The version service methods name their business-object local `BO`, which reads like a cryptic abbreviation and doesn't match the descriptive local naming wanted across the services. Give these locals clear, descriptive names so the code reads consistently and is easier to maintain, with no change in behaviour.

Both methods in this service build a new `VersionBusiness` from `Talvolix_ExpertAPI` and `token.ToString()` on every call and store it in a local named `BO`. One then calls `GetCurrentVersionId()` and the other calls `GetVersion(versionId)`, and both return `ResponseCode.Success`. The name `BO` tells a reader nothing about what the object is. In sibling services, locals like `_iCultureBusiness` and `_case` likewise look like fields or are terse, so I'm tidying these consistently. I'll call it `versionBusiness`, following the camel-case pattern I'm using for `cultureBusiness` and `caseEntity` elsewhere.

This is only a rename of local variables. The constructor arguments, the calls, the existing comments and the returned codes all stay as they are. I'm leaving the missing null check and the exception flow alone, since changing them would alter behaviour. There's no new test to write. Existing tests should still pass, and a successful build is the main check.